When an incoming player configuration document is rejected, for example a Schedule without a DefaultLayout, the next Save still writes that rejected document over the last good configuration. A rejected update should leave the previously accepted document as the one Save persists, so a bad download cannot replace a working config.

Configure resets m_ScheduleUpdated and logs the incoming XML, then assigns m_OriginalXMLDoc = doc before any check runs. It then checks the document element and calls the configure steps, ending with ConfigureScreenControl and ConfigureSync. Any throw partway through, such as the "Default Layout node could not be found" exception raised under ConfigureContent, happens after the assignment. Save then writes the rejected document. I'll move the assignment to just before the final return true, so only a document that gets through every step is kept. Clearing it on failure or copying it back in a catch would be more code for no gain.

Fields set by earlier steps may still hold partial state after a mid-way throw. That is a separate issue and probably needs its own look. The comment near the DefaultLayout throw must now say the document does not replace m_OriginalXMLDoc. For the test: load a valid "Main" config, call Update with a no-default document and expect a throw, Save, then reload and check that DefaultLayout is still "Main".